The copy permissions wizard still reaches its database plumbing through DomainTreeHelpers. That covers deleting a task's old rows, quoting values, opening and closing connections and recordsets, and checking for an empty task name. Logging in the same routines already goes through mGlob. The grant and revoke wizards are moving to the same single entry point, so this form should do the same. Saving accounts, source folders and target folders, and renaming a task's host and report settings, must keep working the same way on both the MDB and SQL Server backends.

Today the save routines in FrmCopyPermissionsWizard mix two helper modules. SaveAccountsListSQLforGrant, the source-folder and target-folder savers, and the two routines that rewrite TaskName in tblCopyHostsListForObjectEnum and tblCopyReportHostInputSettings call DomainTreeHelpers for Zap, ZapSQLTable, Quotes, OpenConnection, OpenDBConnectionEx, OpenRecordSet, OpenRecordsetEx, CloseRecordset, CloseRecordsetEx, CloseConnection, CloseDBConnectionEx and ISEmpty. The error path in the accounts saver already calls mGlob.WriteToLog. One form therefore depends on two modules for what is really one concern.

The goal is that database access goes through mGlob, with DomainTreeHelpers probably left for tree-related work. The sibling wizards, frmGrantPermissionWizard and frmRevokePermissionWizard, are being moved the same way. The load side of this class in its other partial file also switches its connection calls and LockWindowUpdate to mGlob, and drops the unused Rights ListView field. If this file stays on DomainTreeHelpers, the class is split between two conventions. It also keeps a dependency alive that the rest of the work is trying to remove.

I am doing this as a straight retargeting of each call, keeping the same arguments and the same control flow. I am not folding the repeated "if backend is 0 use the plain helper, else use the Ex helper" blocks into one wrapper, although the code clearly invites that. Merging them would change which close routine runs for which backend, and it belongs in a separate piece of work. I keep DomainTreeHelpers.CursorType.adOpenForwardOnly and DomainTreeHelpers.LockType.adLockOptimistic as they are for the same reason. Moving enum types is a separate question. I still need to confirm that mGlob.OpenRecordSet takes those DomainTreeHelpers enum types in the parameters where they are passed, so the call binds to the intended overload and does not hit a conversion error.

Since this is a pure retarget, the details to check are signature and behaviour parity. mGlob.Quotes has to quote and escape exactly as the old helper did, because every Zap filter and Update statement is built by concatenation. mGlob.ISEmpty has to treat a trimmed blank task name the same way, so that TaskName still keeps its column default. mGlob.OpenConnection and OpenDBConnectionEx must still take the connection ByRef and return a Boolean. This matters most on the SQL path, where cnDb is not created beforehand and the helper has to populate it. The Catch block in the accounts saver calls CloseRecordsetEx and CloseDBConnectionEx on objects that may never have opened, so the mGlob versions probably need to tolerate Nothing or closed objects just as the old ones did. The ordering stays the same: Zap or ZapSQLTable runs before the connection opens, so old rows are deleted first.

Beyond this file, I still need to review every remaining DomainTreeHelpers reference across the wizards. Any call that is missed will compile as long as DomainTreeHelpers keeps the method, which makes the consolidation easy to leave half finished. The load routine in the other partial file and the grant and revoke savers are being changed in step with this one.

A test should save a copy task on each backend and check that the rows in the accounts list, the source folders list and the target folders list match what the list views held. Saving the same task again should replace its rows rather than add to them. A blank task name should leave TaskName at its default. A task name containing a single quote should still save and delete correctly. Renaming a task should update TaskName in both the hosts table and the report settings table, under the plain table names for MDB and under the GetTableResName prefix for SQL Server.